In the voicemail recovery data code, several region labels and a summary comment still say "CallHistory" or "callhistory". They look copied from the call history class and mislead anyone reading or navigating the file. They should say voicemail so the file describes itself correctly.

The class in the RecoveryBLL.RecoveryData.VoiceMail namespace works only with voicemail data. It checks _dataDal.AddVoiceMailItems and builds a List<VoiceMailModel> in GetRecoverDeletedDeviceData. Even so, the region around the add-data block is titled "CallHistory add data", and the one around the deleted-data block is "CallHistory Deleted data". The XML summary of GetRecoverDeletedDeviceData reads "Get selected recovery callhistory." That probably comes from copying the call history counterpart and not renaming the labels. It makes region folding and IntelliSense tooltips point the reader to the wrong data type.

I'll rename the two regions to "VoiceMail add data" and "VoiceMail Deleted data". I'll change the summary to "Get selected recovery voicemail." These are only comments and region names, so behavior, signatures and the recordIdList and resultList logic stay the same, and no test is needed. It may be worth searching the rest of the voicemail file, and its sibling recovery classes, for similar leftover labels. I'll limit this edit to the stale ones I know about.